The local variables that hold built Excel formula strings in this class have unclear names. The FREQUENCY formula string for the histogram helper sheets is stored in a variable called `wordt` in two places. The Cronbach's alpha template is called `alfabetjeswordt`. These names say nothing about what the strings hold, which makes the chart and statistics code harder to read and maintain. Each variable should be renamed so it describes the formula it carries. The generated worksheets, formulas and charts must stay exactly the same, because this is a readability cleanup only.

There are three places where formula text is built with String.Format. The first is in the per-question histogram loop. There a FREQUENCY template is filled with the referenced sheet name, the data column range from row 3 down to 3 + aantalStudenten, and the bin range on the hidden wsdatahistogram sheet. The result goes into `wordt`, which is passed to CreateArrayFormula over a column of gewicht + 1 cells. The second is the total-score histogram, which does the same thing into `wordt` and writes it to Cells[1, 2, 21, 2]. The third is the Cronbach's alpha calculation. It keeps its template, an IFERROR around COUNTA/(COUNTA-1)*(1-SUM/variance), in `alfabetjeswordt` and formats it into `alfa`. Nothing here is broken. The problem is only that the names are opaque, and the two copies of `wordt` look unrelated to the template named `formula` right next to them.

I rename the two FREQUENCY results to `freqformula` and the alpha template to `alfaformula`. These names match the neighbouring `formula` variable and say which spreadsheet function is involved. I leave `formula` and `alfa` alone because they already read clearly. I could pull the shared FREQUENCY construction into a helper, since the two blocks are nearly identical. But their ranges differ (one is column-relative and uses gewicht, the other is fixed at 21 rows), so doing that is a behaviour-bearing refactor. It does not belong in a naming cleanup.

Each renamed variable is local to its method block. So every use has to change together: the declaration and the CreateArrayFormula argument in both histogram blocks, and the declaration and the String.Format first argument for alpha. I still need to search the rest of the file for any other leftover use of `wordt` or `alfabetjeswordt` that would stop compiling. I also need to make sure the new names don't collide with existing locals in the same scope. The format strings themselves, including the odd spacing inside the IFERROR, stay as they are so the output is byte-identical.

A test would generate a workbook for a small sample, for example a few questions and students. It would then check that the array formulas on the histogram sheet and the alpha cell are unchanged. That means the FREQUENCY text with the quoted sheet prefix and the exact IFERROR expression. Comparing against a workbook produced before the rename is the simplest way to confirm nothing changed.